The core library has been renamed from Torlafen to Alfa: its namespace is now AlfaCore and its types now use the Alfa prefix. The multilingual model documentation manager still refers to the old Torlafen namespace and types, so it no longer builds. It also still targets the TORLAFEN_MMDOC model class and names that class in its error message. The manager should work against the renamed library and the ALFA_MMDOC class. Loading, saving, lookup and Excel export and import of documentation texts should behave exactly as before.

MMDocManager keeps documentation texts in a Hashtable keyed by culture LCID. Each culture holds a second table keyed by "Type:Name", where Type is the string form of a TorlafenMMDoc.Types member. It loads rows from the model class named by the ALFACLASS constant, currently "TORLAFEN_MMDOC", through a TorlafenSql query, and skips rows with empty content. SaveIntoDatabase looks that class up with FindClassByName and throws if it is missing. It then empties the table and writes one instance per text. ExportToExcel and ImportFromExcel go through TorlafenDataSetExcelWriter and TorlafenDataSetExcelReader, one column per culture, and cover CLASS texts only.

Every one of these types now lives in AlfaCore under an Alfa prefix. Other files in the same assembly, such as ClassTreeManager and ViewSchemeDesigner, are moving to AlfaCore as well, and the analyzer's namespace changes to AlfaCore. So this file must follow, or the project stops compiling. The work is mechanical. I switch the using directive to AlfaCore and replace each Torlafen type with its Alfa counterpart: AlfaModelSource, AlfaMMDoc.Types, AlfaSql, AlfaDataSet, AlfaClass, AlfaInstance, AlfaExportType, AlfaDataSetExcelWriter and Reader, AlfaDataSetInfo, AlfaValueType, AlfaIntArray, AlfaStrArray and AlfaDataSetRow.

One alternative is a using alias, or keeping Torlafen-named shims, so the file barely changes. I don't want that. The rest of the assembly is being renamed in place, and aliases would leave two vocabularies for the same types, which makes the code harder to search and read. A direct rename keeps the file consistent with the others.

The one change that is not purely a type rename is the ALFACLASS value, which moves from "TORLAFEN_MMDOC" to "ALFA_MMDOC". It drives the load query, the FindClassByName lookup and CreateInstance, so it changes which model class the texts are read from and written to. If a model still defines only TORLAFEN_MMDOC, loading will probably fail and saving will throw the "class not found" exception. I need to check that the model definitions or the migration provide ALFA_MMDOC. I also update the exception text so it names the class actually searched for. It goes through Tr.Translate, so any translation entry keyed on the old English text probably needs the new string too.

Several things stay as they are. The keys use the enum member names (UNDEFINED, CLASS and so on), so stored TYPE values and in-memory keys keep their format, provided AlfaMMDoc.Types keeps the same member names. That is worth a check. GetFromKey still splits on the first colon, and Enum.Parse still throws for an unknown prefix. PORenderSettings, Tr, the QuanoLix and PrideRen usings, and the culture handling through CultureInfo do not change. The sheet is still named "Classes", and its header row is still row 1.

For testing, the file must first compile against AlfaCore. Then a save and load round trip against a model containing ALFA_MMDOC should return the same texts for several cultures, including a name that contains colons. GetClassDoc should return what AddDoc stored. SaveIntoDatabase against a model without the class should throw, with a message naming ALFA_MMDOC. Exporting to Excel and importing back should restore the CLASS texts per culture.